When an exception is caught, the error handler tries to read a line number out of the stack trace for the error message. If the text after the marker is not purely a number, the conversion itself throws. That hides the real error and can crash the handler. The handler should always produce its message, with a line number when one can be found.

In the catch block, when the stack trace matches the pattern from StringLookup.GetString(6075), the code finds the position of StringLookup.GetString(6086), skips 6 characters, and passes the whole rest of the stack trace to Convert.ToInt32. That only works if the remainder is digits and nothing else. A multi-frame stack trace has further text after the first line number, such as a newline and more "at ..." frames. In that case Convert.ToInt32 throws a FormatException inside the exception handler, so gcErrormessage is never built. I also want to look at what happens if IndexOf returns -1, because Substring could then start at a wrong offset. I'm not changing that here.

I'll take only the leading run of digits with the regex ^\d+ and parse it with int.TryParse into num. If there are no digits, Match.Value is empty, TryParse fails, and num becomes 0, so the message still reports a number. A test should cover a trace with trailing frames, where the first digits are used, and a trace with no digits, where the result is 0 and nothing throws.